Template and field names containing a hyphen or an at-sign, such as a template ending in "-Q1@HQ" or a field called "Order-State", are not handled correctly when the app builds its database tables. Creating the table and inserting, updating or deleting records for such templates and fields should work, and the column should keep the name "Order-State". Users pick these names freely, so they should not break data storage.

Right now getDBName trims and tidies a user-given name: spaces become underscores, the regex strips every character except word characters, dots, @ and -, and dots are then dropped. The result goes bare into SQL. A hyphen or @ survives that cleanup but is not valid in an unquoted SQLite identifier, so "Order-State" probably reads as an expression and "-Q1@HQ" breaks the CREATE TABLE. I could strip those characters as well, but that would rename the user's columns and make more names collide. I would rather return the name wrapped in double quotes, so every statement that uses getDBName gets a valid quoted identifier and the name is kept.

Anything that already adds quotes or brackets around getDBName's result, or compares that result with a raw name, probably needs a look, because it would now get quotes twice or fail to match. The unit test for getDBName should expect the quoted form. The round-trip test should use a hyphenated field and a template name with -Q1@HQ. It should check that PRAGMA table_info lists "Order-State" without quotes and that insert, update and delete still work on that table.